The state dump the host prints lists active objects and buttons, but it cannot show which UI elements have finished animating in or what sound is playing. Checks on a screen transition or a playlist change cannot be confirmed from it. The dump should report both.

The dump builder already appends a "buttons:" line made from the active buttons, marking disabled ones, before it looks up the Player. Nothing in the dump covers tweens or audio. Meanwhile the scenes now wire tweened parts such as the menu slider's TweenWidth background, and a MusicManager with music and sfx AudioSources driven by playlists. Whether a panel has slid in or which track is on cannot be read anywhere. I mean to add two more lines in the same style as the buttons line. One lists UITweener objects that are active in the hierarchy with tweenFactor exactly 1f. The other lists AudioSources that are playing, each as object name "=" clip name.

I compare tweenFactor to 1f exactly. I expect a finished forward tween to settle there, but probably I should still check how the tweener clamps. A tween that is halfway, or that is playing in reverse, should not show. Several tweeners can sit on one object, so I apply Distinct to the names. A playing source with a null clip would throw on clip.name, so I filter those out. A test should build the menu and check the slider background's entry once its tween completes. It should also start the menu playlist and check the Music source paired with its clip name.